On the student list page, double-clicking a row cell is meant to open UserDetails.aspx for that student. The student id is dropped straight into a quoted JavaScript string in the ondblclick handler. When the id text holds a quote, backslash or similar character, the handler breaks and the click does nothing or goes to the wrong address. Separately, pressing Find while the class dropdown still shows its placeholder entry runs a query against a class value that is not a real id, and the search fails. Both should behave sensibly.

In the item-bound handler for the student grid, each role branch sets the row colour, blanks one cell and attaches ondblclick handlers. Each handler builds a string of the form location.href='UserDetails.aspx?id=' plus the text of Cells[2], then the Class and Type parameters, and for Type=1 also no= from Cells[1]. The id is put between single quotes with no escaping. The same pattern appears in four blocks: the one with the MistyRose colouring at the top, the 预报名管理员 branch, the 学校管理员 branch and the 学校教师 branch. Each builds two handlers, eight in all.

The problem is that the cell text goes straight into JavaScript source inside a single-quoted literal. An apostrophe ends the literal early, a backslash starts an escape sequence, and a line break leaves an unterminated string, so the double-click fails or goes to a garbled URL. I want the id to always come through as literal string content. HttpUtility.JavaScriptStringEncode does exactly this for a value placed inside quotes the page already writes. It escapes quotes, backslashes and control characters and adds no quotes of its own, which fits these hand-built literals. I'll wrap each Cells[2].Text use in all eight handlers so every branch behaves the same. Fixing only some would leave the result depending on which role is logged in. I'm not switching to a different way of wiring up navigation. A client-side rewrite or data attributes would touch the markup and the other pages, and the encoding call keeps the handlers as they are.

I need to check that System.Web is imported in this file. The page derives from the ASP.NET page model, so it probably is. If it isn't, I'll fully qualify the call. JavaScriptStringEncode was introduced in .NET 4, so the project's target framework also needs a look before I rely on it.

Another point: cell text in a bound grid is often already HTML-encoded, so an empty value appears as &nbsp;. JavaScriptStringEncode won't undo that, so the URL will carry whatever the cell already holds. That is how the handlers behave today for normal ids, so for ordinary alphanumeric ids the output does not change.

The second issue is in BtnFind_Click. When the search box is not empty, it builds "select * from [student] where" plus the chosen field, a like clause on the trimmed text, and "and classid=" plus DdlClass.SelectedValue, with no quotes. The class dropdown has a placeholder whose value is the literal "palse". The meaning of that name is unclear, but it is clearly not a class id. With it selected, the statement ends in classid=palse, which the database cannot evaluate, and the search throws. The simplest fix is to return early from the handler when the selected value is "palse", so neither the filtered search nor the other branch runs until a real class is picked. I considered showing a message. But the page has no existing pattern for one near this handler, and a silent no-op matches how an empty search box is already handled.

For testing, I'd bind a row whose id contains an apostrophe and a backslash, then check that each of the eight ondblclick attributes holds them escaped and that the resulting href carries the original id. I'd check one role branch of each kind, so both the Type=1 and Type=2 variants are covered. For the search, pressing Find with the placeholder selected should leave the grid unchanged and raise no error, and a real class should still return filtered results as before.